The traffic analyser's network loader does not build. Its switch on a unit's level uses names like OPTICAL, SPEJIF, JIF and CHL16, but Unit.UnitLevels actually calls these levels Optic, SpeJif, Jif and Channel. The bare name Network in the loader probably no longer resolves to the deserialized XML model either. Separately, loading a network file read-only, or while another program holds it open, should work, since the loader only ever reads it. The loader needs to compile against the current unit model and open its input for reading only.

DeserializeData builds an XmlSerializer for Network, opens the file with FileMode.Open and reads it through an XmlReader that prohibits DTDs and has no resolver. Any failure comes back as an InvalidOperationException. PopulateRings then walks the rings, nodes and units. For each unit it switches on the unit level and calls the matching UnitCreator method. The case labels name levels that Unit.UnitLevels does not have. That enum lists All, Service, Sync, Optic, Spe, SpeJif, Jif, Video, Channel and None, and it now also gets ETH, VT and Physical. So OPTICAL, SPEJIF, JIF and CHL16 cannot compile, and the fix is to use the enum's real names. Renaming the enum to match the loader would break every other user of the enum, and the optic unit code is already moving to the mixed-case style, for example Oc3 and Oc12.

The bare Network and Unit names are probably now ambiguous between the internal model and the XML classes. Helper.GroupByGroupName is being qualified with ExternalNetworkStructure.Unit for the same reason. In this loader I'll spell out ExternalNetworkStructure.Network in the return type, the local variable, the typeof, the cast and PopulateRings' parameter. That is clearer than a using alias, because the internal Unit and Ring types are used nearby in the same code. The cast can still throw InvalidCastException in theory, and like any other failure it ends up wrapped as InvalidOperationException. I'm not changing that contract.

FileMode.Open on its own asks for read-write access, so a file marked read-only, or one held by a process that denies writers, fails to open even though we never write to it. Passing FileAccess.Read fixes that and changes nothing else about how the file is read. The stream's lifetime and the reader settings stay as they are.

The new ETH, VT and Physical levels have no case in this switch, so they go to the existing default branch. I still need to check what default does and whether any unit type maps to those levels. I haven't confirmed that the Jif branch's inner switch on unitType uses names that exist, so that needs a look too. For tests, I want a read-only fixture file that deserializes successfully, and a small network with one unit per level to pin down which UnitCreator method each level reaches. A malformed file should still give InvalidOperationException.